Creating a clan deducts its gem cost even when the player holds fewer gems than it costs, so the balance can go below zero. Creation should take the cost only from a player who holds at least that much, and otherwise take nothing.

Today CreateClan calls AddCurrency with the negated cost whatever the player holds. The spend will now check the balance first and take nothing when the player is short, while creation itself still succeeds. That breaks an assumption in this clan test. It creates a clan and only at the very end credits 100 gems back, probably to undo what creation took. Under the new rule, a player starting with fewer than 100 gems would be charged nothing, the later top-up would inflate their balance, and whatever the test checks against the gems it reads would no longer describe a paid creation.

So I move the 100-gem credit to before the balance is read and the clan is created. The player then always holds the cost, the spend goes through, and the balance ends where it started, so no clean-up credit is needed at the end. This test should keep pinning the case where the cost is paid. The short case, with 99 gems held, creation succeeding and the balance staying at 99, belongs in its own test, which restores the balance in a finally block.